The auto-repair log in the ward services is confusing. Its comment calls the ward a "sub-ward" when it means an extension. The code also copies the effective ward into a variable named `parentZdo` whose only job is to be logged. Make the comment and names say what the code does, with no change to behaviour or log output.

When `repairedCount > 0`, the code logs the effective ward `eff` by its custom name (default "Ward") and its `m_uid`. Before that it assigns `eff` to `parentZdo` and reads `parentName` from it. The comment says the effective ward of a sub-ward is its parent. Elsewhere, though, an extension is what gets routed to and mirrors its parent, while a sub-ward serves its own objects. So the word in the comment is probably wrong, and the alias only suggests a lookup that never happens.

I'll change the comment to say "extension", drop the alias, read `wardName` straight from `eff`, and use `eff.m_uid` directly. The log text stays byte-for-byte the same. This fits the wider naming cleanup going on in nearby services. No new tests are needed. At most, one check that the log line is unchanged for an extension whose effective ward is its parent.